The serial-port code in the main form carries needless clutter. Two class-level string fields exist only to pass a value from one line to the next. Some values go through redundant Convert.ToString calls. The routine that sends the "201" byte to the board before closing the port repeats the byte-building logic that the send helper already has. I want this tidied into direct, non-duplicated code so the receive and send paths are easier to follow. Behaviour on the wire, in the collected frames and in the log file must stay exactly the same.

At present hexString and asciiString are form-level fields, but each one is only assigned and then read on the very next line. In the receive handler, the bytes read from serialPort_scope go through ByteToHex and then through Convert.ToString before being handed to collectByteFromBoard. In collectByteFromBoard, s is copied into asciiString before being stored in wholeString. Keeping these as fields suggests shared state that doesn't exist. It also means the receive thread writes to form members for no reason.

I'll drop both fields and pass the values straight through. Convert.ToString on ByteToHex's result is redundant only if ByteToHex already returns a string. Passing its result directly to collectByteFromBoard needs that too, so I should confirm its signature. The same applies to textBox_logfile.Text, which is already a string, so the StreamWriter can take it as is. Before removing the fields, I need a quick search to make sure nothing else in the form reads hexString or asciiString.

The close routine builds a one-byte array from "201" and writes it, which copies sendStringAnComPort line for line. I'll call the helper instead and shrink the helper's two-step byte construction into one expression. The IsOpen check stays where it is, before the call. Convert.ToByte("201") still produces 201 and still throws for values outside a byte.

A test should confirm three things: closing still sends the single byte 201 before Close, wholeString receives the same tokens in the same order, and the log file content is unchanged.